Opening a page that takes constructor arguments through the page service is awkward. The sign-in flow wants to push the web view page with its title, address and navigation callback passed directly. Today the service only accepts a pre-built array. Callers should be able to list the arguments inline, or pass none for parameterless pages.

Right now PushPageAsync<T>, the Type overload of PushPageAsync, PushModalAsync<T> and SetPage<T> each take an optional object[] that defaults to null. The call opening Views.WebView with Login_Title, loginUri and the navigating expression therefore doesn't bind to any overload. The Type overload hands the array straight to Activator.CreateInstance, where null and an empty array both pick the parameterless constructor. I'll switch all four parameters to params object[] in the service and in IPageService, and update the interface comment. A wrapper that builds new object[] { ... } at every call site is the alternative, and it just moves the noise around.

Edge cases: a call with no arguments now gets an empty array rather than null, and both still mean the parameterless constructor. Callers that pass an existing object[] still bind to it directly, as with SimpleViewCellModel.Params. An explicit null also still binds as the array. That login call also has to name Views.WebView explicitly, probably to avoid clashing with the Xamarin.Forms WebView type.

A test should pin down that PushPageAsync(Type, ...) with zero args, null, and inline args builds the right constructor.